In the generic web service code, a few local variables carry throwaway names, and that makes the reflection logic hard to follow. `tmp` holds the substitute type name looked up from `parameterSubs` when a parameter type is swapped. `ct2` holds the constructor used to wrap a return value before the response message is built. A reader has to trace each use to work out what these variables mean. I want these locals to have names that say what they hold, so the parameter-substitution and response-wrapping code can be read and reviewed without that effort. Behaviour must not change.

The same pattern appears in two places. One is the loop that reads parameter values with `GetItemValue`. The other is the loop that filters parameters by `IsInput` and `IsSimple`. Each calls `parameterSubs.TryGetValue` on the parameter type's `Name` and writes the result into a string called `tmp`. It then resolves a replacement type with `pt.Assembly.GetType(pt.FullName.Replace(pt.Name, tmp))`, or the same call with `type` instead of `pt`. The string is the name of the type that stands in for the original, so I'll rename it `substituteName`. Further down, in the response-building code, both the property branch and the field branch look for a `MessageBodyMemberAttribute` member. Each asks that member's type for a constructor taking `Operation.ReturnType` and stores it in `ct2`. If that constructor exists, it wraps `retVal` before `Activator.CreateInstance(responseType, ...)` runs. `wrapperConstructor` describes that role.

This is a rename only. I thought about pulling the duplicated substitution lookup into a shared helper, and the duplicated property and field wrapping as well. That would be tidier, but it would also change the structure. Here the goal is only readability, with no risk to behaviour, so I'll leave the control flow exactly as it is. The `Replace` on `FullName`, the null check on the constructor, and the `break` after wrapping all stay unchanged. The new names are locals within their own blocks, so nothing outside these scopes needs to change. I should still check that neither name already exists in an enclosing scope, because C# won't allow a local to shadow another local in the same method.

No new test is needed because behaviour doesn't change. The existing tests should still pass. The ones that matter most are any that send a substituted parameter type through both loops, and any that check a wrapped return value ends up inside the response message for both a property body member and a field body member.